The gun selection screen has bare numbers in its logic: a stage count of 30, grade values 4 and -1, and item type 10 for guns. If the stage count, grade scale or item categories change elsewhere, this screen silently goes wrong, unlocking Hell or Gold rewards incorrectly or mishandling gun purchases. These checks should follow the project's shared definitions so they stay consistent.

The loop that decides bHell and bGold walks stages 1 through 30 by a literal count. For each stage it reads GameManager.instance.GetStgageGrade for the current Set. A value other than 4 clears bGold, and -1 clears both bGold and bHell. The local is called iAchievementGrade even though it holds a stage grade. The purchase callback ItemPurchaseSuccessView, and the code that looks up a gun's SItem through GetItem, both use 10 to mean "gun". All of these are magic numbers. They only match the rest of the game by coincidence, and nothing ties them to where stages, grades and item types are defined.

I will use the existing shared definitions instead. The loop bound becomes GameSetting.MAX_GAMESTAGE. The grades become (int)GRADE.GRADE_S and (int)GRADE.GRADE_NON. The gun type becomes (int)ITEM.ITEM_GUN. I'll also rename the local to iStageGrade. I still need to check that these constants really equal 30, 4, -1 and 10, because if they don't, behaviour changes instead of just getting clearer. The casts are needed because GetStgageGrade, iType and GetItem all work with ints.

A test should pin down these cases. All stages at S grade gives both flags true. Any stage with no grade clears bHell. A cleared stage below S clears only bGold. A gun transaction still takes the GUNINFO popup path.